Adding a new customer shows the "Customer was added successfully." toast even when the server refuses the save. Editing a customer has the same fault with "Customer Details are saved successfully". A success message should appear only after the save has actually gone through, so staff aren't misled.

In the add-customer component, the success toast is raised before `posCustomersService.AddCustomers(ActiveCustomer)` is awaited. If that call throws because the server rejects the customer, the toast has already fired. The edit component does the same thing around `UpdateMinimalCustomerDetails`, and its own comment admits the toast appears even if the update throws. The fix is simply ordering: await the service call first, then show the toast, and leave `IsVisible = false` and the returned-customer handling where they are.

I'm relying on the exception to stop execution before the toast. That only works if the services actually throw on a refused request, and I still need to check that. A wrapping try/catch isn't part of this. The test should post one existing customer, put the API behind a refusing wire, and run both add and edit through Save and Yes. It should wait until two POSTs are sent and then assert that no Success toast level was recorded.